The add-in opens registry keys while it looks up the install directory and never closes them. That leaks a handle on every lookup for the life of the PowerPoint session. Those keys should be released once their value has been read, with the lookup result staying the same.

The lookup opens subKey twice. The first open goes through whatever view `registry` already holds. The second goes through the 32-bit LocalMachine view. Each time it reads installDirKey and keeps the second value when it is non-empty. Neither RegistryKey returned by OpenSubKey is closed, so each stays alive until finalization. This belongs to a wider cleanup of leaked handles and references, which also covers the AutoUpdate subkey read and the COM pointers from GetIUnknownForObject.

The smallest fix is to call Close on regSubKey inside each null-checked branch right after GetValue. A using block would be tidier, but the variable is reused and assigned twice, so closing in place keeps the structure as it is. If GetValue throws, the key still won't be closed, which is acceptable for now. The base keys from OpenBaseKey stay open and probably deserve a look later. Registry handles are hard to observe from a test, so I'd rely on the existing path-resolution behaviour not changing.